Every test class that inspects or edits the game's save files carries its own private copy of the same protobuf read and write helpers, and one class even writes the user save inline. Each new test area copies them again, and any change to how saves are read or written has to be repeated in every copy. Test authors want one shared way, reached from the running game under test, to load a save file as a typed object and to write one back. Test behaviour and assertions must stay exactly as they are.

Right now each test class that touches saves carries two private static helpers: `Read<T>(GameProcess game, string save)` opens `game.SavePath(save)` with `File.OpenRead` and hands the stream to `Serializer.Deserialize<T>`, and `Write<T>` does the reverse through `File.Create` and `Serializer.Serialize`. The shop and role tests, `RunTests` and `SignInAndTaskTests` all have identical copies. Another class has only `Read` and serializes `DBUser.txt` inline in its `NewPlayer`. The logic never differs between copies; only where it lives does.

The cause is simply that `GameProcess` knows where a save lives through `SavePath` but not how to decode it, so every class fills that gap itself. I want the format to sit next to the location: `GameProcess` gets instance methods `Read<T>(string save)` and `Write<T>(string save, T value)` with the same bodies. Call sites then read as `game.Read<DBUserVO>("DBUser.txt")` and `game.Write("DBUser.txt", user)`, which is shorter and drops the repeated `game` argument. I considered a separate static test helper class or extension methods on `GameProcess`; both would work, but the code already treats `GameProcess` as the single handle on the running game and its files, and `SavePath` is already an instance member, so adding the typed access there is the least surprising place.

The behaviour has to stay byte-for-byte the same. `Write` must keep using `File.Create`, which truncates; serializing protobuf over an existing file without truncation would leave trailing bytes from a longer previous save and corrupt the next read. `Read` must keep opening the file freshly each time, because many tests read the same save several times around game actions and expect each read to reflect what the game has just written, for example the VIP test that writes `rewardTime` back a day, plays, and reads `DBUser.txt` again. Both helpers dispose their streams so the game can reopen the files afterwards; I keep the `using` blocks.

In this file every `Read<...>(game, ...)` and `Write(game, ...)` becomes the instance call, including inside `NewPlayer` and `Owned`, and both private helpers go away. The file still needs `System.IO`, since one test compares raw bytes of `DBGoods.txt` through `File.ReadAllBytes(game.SavePath(...))`; that comparison deliberately stays on raw bytes rather than going through the typed read, because it checks the file was not rewritten at all. Whether `using ProtoBuf;` is still needed here once `Serializer` is no longer referenced needs a look. In `RunTests` and `SignInAndTaskTests`, `System.IO` and `ProtoBuf` become unused and can be dropped. The class with the inline write switches to `game.Write` too. Other test files that define the same helpers probably need the same treatment, and I should search for any remaining `Serializer` use in tests.

Generic inference needs care: `game.Write("DBGoods.txt", goods)` infers `Dictionary<int, DBGoodsVO>` from the variable, matching what the old static `Write` inferred, so the serialized type stays the same. `Write("DBMap.txt", new DBMapVO {...})` infers `DBMapVO` as before.

For verification, the existing suites are the real check: every typed assertion reading coins, cash, roles, goods, map and point data now goes through the shared path, so if they pass unchanged the move is faithful. A small round-trip check, writing a `DBUserVO` with known fields and reading it back, plus writing a shorter value over a longer one to confirm truncation, would pin the two properties that matter most.